This test view has no way to look up where a station was taught for a given arm, or to tell whether that point lies inside the machine's working range. The working range is X up to 1000 mm, Y up to 600 mm and Z up to 300 mm. The gripper steps also lack small building blocks: releasing a held end effector, turning the tips to an angle, opening the grab to a width, and sending the arm home or moving X to its safe position. These are needed so transfer and gripper tests can check a station before moving to it, and can drive the gripper step by step.

Today the class holds the drivers and the list of taught positions in fields with unclear names: nAM2oamfLn, fOa2XGCMOl and rBY2Jbotao. Nothing in the class asks the taught positions for a station by name and arm. Nothing checks coordinates against the machine's bounds either. Each test would repeat the raw MoveAbsSingleSync calls with the axis names spelled out. I want one lookup and a few short wrappers. The station types and the region tag probably live in DriverTest.UIView.Common and Series3DataRWController.Model, so the file needs those usings.

For the lookup, I match on both PosName and HoldarmId. Two arms can share a station name, so the name alone is not enough. I take the first point in the entry's Points. If there is no entry or no point, the result carries a null point and RegionTag.NONE, so callers never get an exception. The bounds check is inclusive: 0 up to each maximum. I pass the limits in as an argument instead of reading the field inside, so a caller can test against a narrower range. The default range goes in a field, fsLimit, holding 1000, 600 and 300. The stationId parameter is not used yet, and that is worth remembering.

The gripper wrappers all call fOa2XGCMOl with the axis name taken from AxisType, and the two moves pass the same 100, true, 60 arguments. The two moves return the driver's bool. For initPos, the home branch calls rBY2Jbotao.GoHome and always reports true. The other branch moves AxisX to the SafePos that rBY2Jbotao.GetAxisByType reports, and returns that move's result. I still need to check whether GoHome gives back something worth passing on.

A test should check that a point exactly on each maximum, or exactly on zero, counts as MACHINE. A negative coordinate, or one just past a maximum, should give NONE. An entry under the right name but for another arm should not match. A name with no entry should come back with a null point and NONE, not an error.